The rational-conversion tests check two situations: a characteristic whose physical range element already exists, and one with none. They use two separate, nearly identical tests with different conversion coefficients and expected ranges. That makes them hard to compare and lets them drift apart. Both situations should run through one test with the same conversion and the same expected range.

Right now the test that fills a given physical range builds a `DataConstrModelElement` holding an empty `PhysConstrModelElement`. It uses a rational method with coefficients 0, 1, 0 and denominator 2, 0, 0, and expects 0 to 127.5. The test that creates the range skips the constraint element and uses 1, 2, 0 over 1, 0, 0. Because both the starting state and the conversion differ, a failure in one cannot be pinned on the pre-existing element versus the calculation. Keeping two facts also repeats the same setup.

I'll turn this into a single xUnit theory that takes a bool. It attaches the empty physical constraint only when the bool is true, then applies the conversion from the creating test and keeps that test's assertion for both cases. A theory fits better than a shared helper because the only real variable is whether the element exists up front. The test should pin down that `CheckInModel` gives the same physical range either way. In the false case `DataConstr` is probably unset before the check, so the assertion also confirms the element gets created. No production code changes, and the 127.5 expectation goes away with the old coefficients.